In the screenshot coroutine, a local variable is named m_mainCameraRenderTexture, with the member-field prefix, right next to the real field m_mainCameraTexture. That makes the code read as if it used two fields. Rename the local so its scope is obvious, with no change in behaviour.

The coroutine waits for the end of the frame and caches the MainCameraRenderTexture property into a local. It destroys any earlier m_mainCameraTexture, creates a new Texture2D sized to the render texture, sets RenderTexture.active, calls ReadPixels over the full rectangle and then calls Apply. The logic is fine. The problem is the local's name, m_mainCameraRenderTexture. It carries the m_ prefix this class uses for fields and differs from the field m_mainCameraTexture by one word. A reader can easily think a field is being assigned, or confuse the two on the ReadPixels line.

I rename the local to renderTexture and update its uses in the width, height, active and Rect arguments. I keep the local rather than calling the property each time, because it probably avoids repeated property access and keeps the source fixed for the whole block. Nothing outside the method refers to a local, so no other code needs to change. Other renames of unclear locals, such as flag and md, go alongside it in other files. A test only needs to confirm that the screenshot still captures the full camera image at the same size.